Fighters' animation states are set all over the player, combat and attack code as bare integers: 0 for idle, 1 for walking forward, 2 for attacking, 3 for walking back, 4 for dying, 5 for jumping, 6 for being hit, 7 for crouching. Readers have to remember what each number means, and comments such as "State 2 keeps Animations.Checkstate from replacing the attack clip" exist only to decode them. The code should name these states where they are set and compared, and game behaviour should stay exactly the same.

Today the movement code assigns raw numbers to `AnimationScript.animationState`. It sets 0 on landing, when horizontal input is zero and none of the blocking flags hold, at the end of a jump-forward while health is above 0, and when the intro coroutine finishes. It sets 3 or 1 when walking, depending on facing. It sets 5 when a jump starts, both the normal jump and the jump-forward, and 7 while crouching. The same numbers turn up in the combat, attack-manager and footsteps code and inside the animations component itself. The mapping lives only in people's heads, so a typo such as 3 where 1 was meant compiles and simply plays the wrong clip.

The fix is to give each value a name on the `Animations` class: `idle`, `walkForward`, `attack`, `walkBack`, `dying`, `jump`, `isHit` and `crouch`. Then every assignment and comparison uses the name. I will keep them as integer constants and not switch to an enum. An enum would mean changing the type of `animationState` and every place that reads it. If the field is shown in the inspector, saved values could also shift. Constants leave the field and its serialized form alone, and they still read clearly at each call site. `Footsteps` compares `animationState ==` against these names, so they must compare cleanly with the field's current type. That fits integer constants.

The key edge case is that each name must carry exactly the number it replaces. The state-checking logic in `Animations` probably branches on these values, and comments in the attack manager depend on 2 meaning the attack state. The pairs I am replacing fix the mapping: 0 idle, 1 walkForward, 2 attack, 3 walkBack, 4 dying, 5 jump, 6 isHit, 7 crouch. I will also check whether the state-checking code and any other readers of `animationState` still use bare literals, and convert them too, so no number is left behind.

Beyond this file, the same replacement has to happen in `Footsteps`, `AttackManager`, `CombatBehaviour` and in `WaitWinAnim` inside `Animations`, where the win pose sets the attack state. The comment in `AttackManager` that still says "State 2" could then mention the name as well, but I will leave the wording unless it becomes confusing. Every call site in this class goes through `AnimationScript`, so no lookup changes are needed.

A test should check that each named constant equals its old literal. A play-through check should confirm the same behaviour as before. Walking forward and back should still trigger footsteps. Jumping, crouching, getting hit, dying and the intro-to-idle transition should play the same clips. After landing the fighter should still return to idle, and after a jump-forward too, but not while health is 0.